In EModelZombieUMA.SetupRagdoll the locals are named `transform` and `transform2`. The names say nothing about what they hold, and `transform` shadows a familiar Unity name. I want descriptive names so the ragdoll setup reads clearly and matches the naming being tidied across the other UMA model classes.

SetupRagdoll takes the entity's transform into a local called `transform`, which is never used afterwards. It finds the "Bip001Pelvis" bone under the UMA root into `transform2`, tags that bone "P_Penetratable", and loads the "Prefabs/PlayerRagdoll" RagdollAsset. If the asset loads, it adds the ragdoll components to the pelvis and unloads the asset. The behaviour is fine; the problem is the names. `transform` reads like the component's own property, and `transform2` hides that it is the pelvis bone.

I'll rename them `entityTransform` and `pelvis`. These match what EModelUMA's SetupRagdoll is getting, so the two near-identical methods stay in step. I could delete the unused entity local instead, but I'm keeping this a pure rename and leaving that for a separate look. The bone name, the tag string, the asset path and the null check all stay exactly the same. No test needs to change: ragdoll setup should still tag and rig the same pelvis bone.